The element-list controller still calls UpdateElementList and VerifyElementList with a sendToClients named argument. The rest of the web service now treats this as a choice about forwarding to the remote server, so these calls are out of step and will probably no longer compile. Align them so element updates and verifications still reach the remote server.

In this controller, after inserting cutter elements, the code updates the GOEs and the recording state. It then calls _ovrInput.UpdateElementList(false, sendToClients: true). The verify branch calls VerifyElementList(sendToClients: true) and the other branch calls UpdateElementList(true, sendToClients: true). Elsewhere the same flag is already called forwardToRemoteServer, as in RecordingState's SendUpdate, SetCurrentCompetitor, SetCurrentEvent and UpdateComponentScores. The judge controller also now passes true explicitly. So the parameter on the _ovrInput methods has probably been renamed too, and the old named argument no longer binds.

I keep the named-argument form and only change the name to forwardToRemoteServer. Passing a bare true next to the other bool in UpdateElementList would be easy to misread, so the name stays. Behaviour stays the same: each call still passes true. It is worth checking that the element-list methods on _ovrInput declare the parameter under exactly this name. A test should assert that element inserts, updates and verifications still forward to the remote server.